The main window source still imports namespaces from many outside libraries (the debug window, spectrum viewer, light-control engine, resource and utility DLLs, update and dialog assemblies). We want it to build against a smaller set of references, so those dependencies can be dropped without the window breaking.

Right now the top of this file pulls in DLLReferenceController, OfflineLightSetting, Multi_LightControl_Engine, ALBEVO_DebugWindow, ResourceDLL, UtilsLibrary, ALBEVO_SpectrumViewer_WPF, ALBEVO_3Below_Recommended_Dialog, tcpClientKeep, and several project folders such as FanAngleFolder, LightSettingContent, Windows and WindowsSWUpdate. As MainWindow's work moves into per-tab partial class files, this file probably no longer uses any type from those namespaces. If the assemblies leave the project, each of those using directives becomes a compile error, not just dead weight. So I drop them and keep only what the remaining code needs, among them System.Net.NetworkInformation, System.Resources, System.Windows, System.Windows.Threading, the Syncfusion charts namespace and the UserControls namespace.

Removing the directives is better than keeping stub copies of those libraries, because stubs would keep dependencies we intend to lose. Other files that import UtilsLibrary need to switch to the project's own Utils namespace. I also want to check each remaining reference to a removed namespace across the project. While doing this, the group-removal code should stop using treeViewIndex and use the light's position inside its own group. A test should confirm three things: the project builds without those assemblies, every XAML event handler still resolves to a method on MainWindow, and removing a light from a group takes out the right light.